Tapping a pending duplicate on the map does nothing today. The player has no way to bring up the gem purchase for that duplicate, so it just waits out its timer and disappears. Tapping a dupe should open the dupe popup for that entity, so the player can choose to buy it before it expires.

DupePopupController already runs the dupe popup. As an execute system it refreshes the timer every frame and closes the popup once the entity loses its dupe or timed action. Nothing opens the popup from a tap on the map, though. The simplest fix is to let this controller take part in tap handling through the TapHandler interface. Another gesture controller could own the check instead, but keeping it here keeps the dupe flow in one class. DungeonCampaignRewardPanelController is also becoming a TapHandler in this same work. How handlers get registered and invoked still needs a look on my part.

TapDown does nothing and returns false. On TapUp, if the tapped entity is non-null and hasDupe, I store it under "ui.popup.dupe.selected" in UIDataContext and open "dupe_popup". I return false in both cases so I don't swallow the tap. That is probably right for other handlers, but it is worth confirming. A null tap, or a tap on a non-dupe entity, must not open anything. A test should tap a dupe and assert that the panel is open and the selected value is that entity. It should also tap an ordinary entity and assert that no panel opens.